When the game is saved with a ransom offer still sitting on the letter stack and is then loaded again, paying that ransom does nothing useful. The silver is not taken, the captive stays held, and the letter stays open. Players who save while deciding whether to pay should be able to load and still pay. The expected result is that the silver is deducted, the pawn returns to the map, the kidnapping record is cleared and the letter goes away.

Right now ChoiceLetter_RansomOffer holds a KidnappedPawnData object in its data field, plus the price. It does not override ExposeData, so neither field is written to the save. After a load, data and price come back at their defaults. The pay action then calls ExecuteRansomPayment with a null record and a zero price, and it reads data.pawn. A KidnappedPawnData is probably not something the letter can scribe by reference, and saving a second copy of it inside the letter would create a second record that could drift away from the one KidnappedWorldComponent tracks.

My plan is to have the letter save only the captive, using Scribe_References, and the price, using Scribe_Values. When the player pays, the letter looks up the current record with KidnappedWorldComponent.Instance?.GetKidnappedData(pawn) and passes that record to ExecuteRansomPayment. That keeps the world component as the single source of truth. The existing rule stays the same: the letter is removed only when no record remains for the pawn, so a refused payment still leaves the offer open. If the record has already disappeared, the lookup returns null. I need to check that ExecuteRansomPayment handles null without throwing. SendRansomLetter now sets pawn rather than data. The header comment should also say what the letter saves. A test should save while an offer is open, clear the letter stack, load, and pay. It should then assert that the right amount of silver was deducted, the colonist is back on the map, the kidnapped list is empty, and the letter is gone.